The control code wraps many calls in explicit casts that do nothing, such as casting `DB.Row` results to `Row`, config values to `bool`/`int`/`string`, and `this` to `Window`. These add noise and hide where a cast really matters. Remove the pointless ones without changing behaviour.

In the employee right group handling, both the "field" and "other_rights" cases fetch the group with `DB.Row("setting.EmployeeRightGroup.get", groupId)` and immediately cast the result to `Row`. Dropping the cast compiles only if `DB.Row` already returns `Row`, which I infer from the same cleanup elsewhere. In those other places `DB.Rows` assigns straight to `RowSet`, and `DB.Cfg.Get` feeds `bool`, `int` and `string` targets without casts, which suggests typed overloads. The real casts, `(int)row["field_rights"]` and `(int)r["field_rights"]`, stay, because the indexer probably returns object.

I'm doing this as a mechanical sweep across files and leaving logic and call order untouched. Where removing a cast could change which overload binds, it needs care: `Get(key, null)`, `(string)null` defaults, and argument casts like `(Object)tradeID` or `tradeIds as List<int>`. Each of those needs a look at the resolved overload. The build is the main check. A quick test that the field and other-rights tabs still read the same `field_rights` mask would pin down behaviour here.